A user-defined expression created in the expression editor dialog should be usable as the text height when drawing text along an arc, and editing that expression afterwards should change the drawn height. There is currently no test covering this path from the dialog through to the drawing. Without one, a stale or ignored expression value could produce wrongly sized lettering unnoticed.

The existing tests in TextAndDrawTests set up drawing inputs directly. None of them go through FormEditUserExpression, so nothing checks that an expression created there, and later edited, is what Main reads back when TextBoxH1 holds its name. I want a test that opens the dialog from ToolStripMenuItemExp and picks RdbUserDefineExp. It creates "TyreH" as "6" and expects no prompts from RunAnswering. It then changes the text to "2*4" and presses BtnEditExp. After that it types "TYRE" into RtBox1 in arc mode with TyreH as the height and calls Draw.

The edit matters. If the stored expression kept its first value of 6, the letters would come out 6 high, not 8. So I assert on each character mapped through OnRadius. Its third and fourth values should be 231.0 and 239.0 to two decimals. They are probably the inner and outer radius, which differ by 8 and so reflect the edited value. Calling RtBox1_GotFocus first probably clears any placeholder text in the box, so the typed text is what gets drawn.